While the secret-realm map state is active, the "go to scene" message for the realm does nothing. A player who comes out of a realm battle should land back on the secret map as the map view. A player who is already on the map should not have it reloaded. Today neither case is handled, so the return from battle to the map is missing.

Today SecretMapStatus only listens, while entered, for S2CViewEnemyInvade, which reopens the panel on each reply. It also sends the view-invade request and the list-secret request. Nothing in this state reacts to SecretMapMsg.SecretGoToSence on its SecretMapChannel, so a request to go to the realm's scene is dropped. I'll add a handler for that message. It is registered in the enter path next to the invade listener and removed in OnExit, so it lives exactly as long as the state.

The realm's mode is stored in SecretFormationCore.isBattle. The scene setup also reads that flag to decide whether the difficulty UI shows, so the map scene can serve as either the battle or the map view. The handler clears isBattle and loads CodeString.SecretMap. There is one edge case. The map scene's StatusSetting probably enters this state again while it loads, and a repeated go-to request would then reload the scene in a loop. So when isBattle is already false and a SecretScene instance exists, the handler returns early. I check the flag and the live scene, not the flag alone, because the flag can be false before any SecretScene has loaded. Tests should pin three things. From battle, the handler clears the flag and loads the map. In the map view with a scene present, it does nothing. After OnExit, the message no longer triggers a load.